The SLS stress and crack-width inputs are checked against project and section types that no longer match how projects are described: wall projects with rectangular or U sections. Projects are now detailed designs or preliminary designs with rectangular, circular or T sections, so these checks either never run or run in the wrong cases. In a detailed design, a circular section should require a single σ SLS and a non-negative wk max. A rectangular section should require both left and right values. Every other case should skip both groups, so users are neither blocked nor left unchecked.

Each of the six sigma-zone properties (SigmaSls, SigmaSlsLeft, SigmaSlsRight, WkMax, WkMaxLeft, WkMaxRight) has an active condition. Every condition requires validateSigmaZones and a project type of ProjectType.Wall. The single-value pair is active for WallSectionType.Rectangular, and the left/right pairs for WallSectionType.U. The stresses carry a PressureMandatoryRule with the "IsNeededErrorMessage" text and a positivity check. The crack widths carry only LengthGreaterOrEqualToZeroValidationRule, so an empty or zero width passes and a negative one is rejected. None of these rules needs to change. Only the conditions that decide when they apply are out of date.

The rest of the code now describes projects differently. The diameter check uses Circular with ProjectType.DetailedDesign. The phasage Dtop/Dbottom checks use Rectangular. The geometry checks use TSection. The file loader and the referential extractor fall back to DetailedDesign, with Rectangular as the extractor's default section. The extractor also gates circular pre-design on PreliminaryDesign. Wall, U and the other old names probably no longer exist in these enums, or at least no longer mean what this validator expects. Either way, the sigma-zone checks are aimed at the wrong cases.

The mapping has to follow what the results actually contain, not just a renaming of the old values. A circular section in a detailed design has envelopes that read a single value, so it takes SigmaSls and WkMax. A rectangular section has two faces, the same faces the phasage code labels "Left" (Dbottom) and "Right" (Dtop). So it takes the left and right stress and crack-width pairs. Simply turning Rectangular into the single-value case would tie the single stress to a section that really has two sides. That is why Rectangular moves to the paired group and Circular takes the single one. I also update the comments above SigmaSls and SigmaSlsLeft, which still talk about wall projects and U sections.

For any section type, at most one of the two groups is active. Circular gives the singles and Rectangular gives the pairs. TSection, and anything else, gives neither. A preliminary design activates nothing, and neither does any call made with validateSigmaZones false. SigmaSls reads the constructor argument calculationParameters, while the others read the _calculationParameters field. I leave that as it is, but it still needs a look: if the field can later be replaced, SigmaSls would not follow. A loaded file with no ProjectType now falls back to DetailedDesign, so those files will start running these checks wherever the section is circular or rectangular.

Other places that still test the old project and section values probably need the same remapping. These include view-model visibility of the stress fields and serialization of the sigma zones, and they still need checking. Otherwise the UI may show one set of fields while the validator checks another.

Tests should set each combination of project type and section type and assert which of the six properties are active. Circular in a detailed design should activate only SigmaSls and WkMax. Rectangular should activate only the four left/right properties. TSection, a preliminary design, and validateSigmaZones false should activate none. Within the active cases, tests should check several things. An empty stress gives the mandatory message for "σ Sls", "σ Sls Left" or "σ Sls Right". A zero or negative stress fails. An empty or zero crack width passes, and a negative one fails.